When a seat has to remit more gems to a room than it holds (for instance a losing button press in a second button room), the hand goes negative and the displayed gem count disagrees with the model. A remit should empty the hand at most, and the hand display should match.

Right now, in the branch of the transfer loop that handles a remit, the code subtracts mv.Count from p.InHand unconditionally. Nothing stops the count from exceeding the hand, so a seat holding 1 gem that loses 2 ends up at -1. Act then flies the full requested count, so the animation and the hand text also drift from what a player could actually pay. I want to clamp mv.Count to p.InHand before subtracting, with Mathf.Min. Because I overwrite the move's own Count, whatever later reads the move, including Act, uses the amount that was really taken. Clamping InHand only after subtracting would leave the flown count wrong. A hand of zero gives a count of zero, which should be harmless. The doc comment on quickRemit should say it takes only as much as the hand holds.

A test should set up two button rooms in a row, give both seats 1 gem, press the buttons, and check that each hand equals the max of 0 and 1 plus its payout. It should also check that HandGemsText shows the same value as InHand for each seat.